The zoom-to-fit transform for icon snapshots only centres the content correctly when the snapshot is 128 pixels wide. At any other size the cropped icon lands off-centre, shifted toward one side. The content box's centre should sit exactly in the middle of clip space for every snapshot size, so that icons look the same however large they are rendered.

The matrix getter sets the scale to s in m00 and m11, then puts a translation in m03 and m13 meant to cancel the box centre's clip-space position. A pixel coordinate maps to clip space as 2x/Size − 1, so the centre (xMin + xMax)/2 lands at (xMin + xMax − Size)/Size. After scaling, the offset has to be s times the negation of that. The current code divides by a literal 128 instead of Size, which matches only when Size is 128. That is the only case that looks right today. Hard-coding the snapshot size to 128 would hide the problem, but using Size in the divisor is the real relationship, so I divide by Size in both axes and update the comment to match. The worked example in the comment still holds, because its numbers assume a 128-pixel snapshot.

While I am here, the comparison method builds a temporary sizeOk only to return it. I return the combined condition directly, with the same tolerances and thresholds, so behaviour does not change. A test should check, for a snapshot size other than 128 such as 64 or 256, that applying the matrix to the box centre gives clip x and y of 0. It should also confirm that the 128 case is unchanged.